Images shown by the picture view model come out larger than intended. The 1024 width and 768 height limits act as minimums, so small images get stretched up and large ones stay oversized. Large images should be held within 1024×768, and smaller ones should keep their own size.

The Width and Height getters return Math.Max of MaxWidth or MaxHeight and the image's own dimension. That makes the limits floors instead of ceilings. A 640-wide image reports 1024, and a 2000-wide image reports 2000. The doc comments even describe this as intended, calling 1024 a lower bound and 768 a floor, but the names MaxWidth and MaxHeight clearly mean a cap. Swapping to Math.Min in both getters gives the wanted behaviour: 640 stays 640, and 2000 becomes 1024. The comments need rewriting to match, and the height case follows the same rule.

Each axis is clamped on its own, so a very wide or very tall image could be distorted if the view stretches to both values. I'll note that and probably check the binding. Fitting to aspect ratio would be a larger change than this task asks for. Tests should pin down images below, equal to and above each limit on both axes.